The controller-settings display code takes each packed 16-bit setting word and copies it into a fresh numbered local (Value2, Value3 and so on) before masking out a byte. Every copy is just the same value under a new name, and the extra names make the byte-unpacking harder to read and easy to mix up. The maintainer wants the unpacking to read straight from the one value it came from, with identical displayed results. This cleanup should also happen in the sibling forms that use the same pattern, so all of them read alike.

In the method that fills the controller-settings text boxes, each variable from m100Variables is read with GetInt64 into Value. Then, before each field is extracted, Value is copied into a new Int64 local: Value2 and Value3 for the temperature and schedule steps, Value4 for the fan start delay, Value5 and Value6 for show time and edit return time, and Value7 and Value8 for the two push times. Each field is a byte masked from the copy, either the low byte with 0xFF or the high byte with 0xFF00 shifted right by 8. It is then scaled by dividing by 100 or 10, or multiplying by 10, or left unscaled, and formatted into a text box.

The copies add nothing. Int64 is a value type, and neither the mask nor the shift changes the operand, so reading Value directly gives the same number. The numbered names also make the reader check each time that the copy really holds the current word and not an older one. That check matters because Value is reassigned several times in the method. The edit return time, for example, must come from the same m100Variables[5] word as the show time, and it does, since both copies are taken after that reassignment.

I could pull the byte split into a shared helper that returns the low and high bytes. That would touch the scaling and formatting logic more than this cleanup warrants. Dropping the temporaries and pointing each expression at Value keeps the arithmetic, masks, scale factors and format strings unchanged, so the result is easy to check by eye. The existing comments on the byte layouts stay where they are.

The one thing to watch is ordering. Each expression has to use Value as it stands at that point, and no copy is made before a reassignment and used after it. The fan start delay is read from Value after the show-mode flags are handled for m100Variables[4]. I need to confirm that block only reads the word. If it clears or sets bits in Value itself, removing Value4 changes nothing, because Value4 was copied at that same point anyway. The other forms follow the same pattern with TmpInt and Data and their numbered copies, so I'll make the same edit there, including the whole-word fan minimum copy. That keeps the three displays consistent.

A test should pin the displayed strings for known words, matching the examples in the comments. A word of 0x1E0F in the push-time variable should give "1.5" and "3.0". A temperature step byte of 50 should give "0.50". A high byte of 3 in the fan-delay word should give "30". A show-time byte of 25 should give "2.5". Running these before and after the edit should give identical text in every form.